The real-time indicator updates on the quote chart drift from the values a full recalculation gives, and some of them fail outright. DEA grows further off with every tick inside a bar. Some append paths blend with the wrong previous point. The BOLL bands are far too wide. KDJ can index out of range early in a series. RSI either drops a point or throws when prices do not move. Overlaid comparison stocks are drawn with the main stock's price and volume. Live indicators should match recomputed ones and should not stop the redraw.

The tick handler has two kinds of branches. One kind updates the last point of a series in place. The other appends a new point. Several indicators mix up which point counts as "previous" in these two cases. When updating in place, the last point is the one being replaced. So an exponential blend such as DEA must use the point at Count − 2. Today it blends with Count − 1, its own value from the last tick, so each tick inside a bar compounds the smoothing. When appending, the new point is not in the list yet, so the previous value is Count − 1. The D append and the cumulative series that adds value1 (the EMA difference times the price change) both read Count − 2 today, which skips a bar.

Moving DEA to Count − 2 means its guard must require more than one point. K already reads Count − 2 while its guard only checks for one point, and its comment says as much. I am raising the K, D and DEA in-place guards to Count > 1. The comment by K should then say the guard ensures two points. The DEA comment should say the blend uses the previous point.

The high/low loop over Periods[0] points in the K branch runs i downward from Count − 1. The in-place version guards with Count > i, which is always true. It is meant to stop negative indices, so it should test i >= 0. The append version has no guard at all, so I am adding i >= 0 to the loop condition there. A young series with fewer than Periods[0] points then uses what it has and does not throw.

For BBIBOLL, s is the square root of the summed squared deviations and is never divided by the count. That overstates the spread by about the square root of Periods[1]. Dividing by Periods[1] gives the standard deviation used in the band width Periods[0]·s. This has to happen in all three places: the in-place update, the upper append and the lower append. The nearby comment should no longer say the sum is undivided.

RSI is inconsistent when the summed absolute move a2 is zero. RSI1 hits continue and skips the append, so the series falls one point behind the price line. RSI2 and RSI3 divide by zero, and the outer catch logs it and skips the redraw. I am adding one small helper that returns a1 / a2 · 100 when a2 is non-zero and otherwise carries the series' last value forward. This keeps all three series aligned with price. I chose carrying forward over a fixed 50 because it makes no jump on the chart. If a series is empty there is nothing to carry, so I return decimal.MinValue as a sentinel. How the chart handles that value still needs a look.

For the overlaid stocks, the new superposed unit takes the main stock's LastPrice as both its LastPrice and AveragePrice, and the main stock's Volume/Hand. That draws another security's price on the comparison line. The main quote says nothing about the overlaid stock, so the honest choice is to repeat that stock's own last unit: copy its LastPrice and AveragePrice and set DealVolume to 0. The early return when Hand is 0 stays. Tests should check these cases. DEA should give the same value however many ticks update one bar. Appended D should equal the recomputed D. The BOLL width should match a reference standard deviation. K should work with fewer points than Periods[0]. RSI with flat prices should neither throw nor shorten the series. An overlay should keep its own price.